Three level-flow problems need fixing. Hunters are supposed to appear at free spawn points, but the last point is never used, and a wave can spawn fewer hunters than intended when random picks keep landing on taken points. A win and a time-out can both fire for the same level, so the fail screen can appear next to the completion text. Replaying an earlier level also lowers the saved progress, which locks levels the player had already opened. After the fix, a level should end only one way, and replays should never take progress away.

Right now the hunter spawn loops in horse_manager and dog_manager try `Random.Range (0, Positions.Length - 1)` up to `Length - 1` times per pass. The integer overload excludes its maximum, so the last entry of Positions can never be chosen. Independent random picks can also keep hitting occupied points, so a pass can spawn nothing even though a point is free. The animal-1 level-3 test accepts this by allowing a count between 0 and 2.

The end-of-level logic has two gaps. In dog_manager's Update, CompletionLevelOfDog runs first and sets only IsLevelCompleted. The timeout block checks only `TimeForWave < 1` and `!IsGameOver`, so it can still fire after a win. The completion methods in GameManager, horse_manager and dog_manager check remaining time above 0.05 but not IsGameOver. Since the timeout fires below 1, a goal reached after a time-out still counts as a win. Each completion also writes a fixed value such as 2 or 3 to the animal's prefs key, overwriting any higher progress.

For spawning, I will pick one random start index and walk every position once, modulo Length. That keeps the random placement but guarantees a free point is found whenever one exists, and the last index becomes reachable. Reshuffling and retrying would also work, but it adds nothing over a rotated sweep. For the end of a level, each completion method returns early when IsGameOver is set, and the dog timeout also requires `!IsLevelCompleted`. The save becomes `Mathf.Max` of the level's value and what is already stored. The other managers not covered here probably need the same guards and still need a look.

Tests should pin this down. For the animal-1 level-3 case, exactly two hunter clones should spawn. For the animal-4 level-3 case, I mark Position 1 to 4 occupied, trigger the spawn, and assert that the single clone sits at Position 5, which the old code could never choose. A theory across all five animals then covers both endings. In the first run, I set prefs to 5, give the wave 1.3 seconds, and reach the goal. The completion text for that level should show, LevelFail should not, and prefs should still read 5. In the second run, I give the wave 1.1 seconds, wait 0.2 so the time-out fires first, then reach the goal. LevelFail should show, no completion text, and prefs should stay at the level number, which Start probably seeds.

One edge case is the goal strings that bump several targets, such as the deer and wolf list for animal 3. After a time-out, the last bump must not flip the outcome.